The shared base components were reworked. On BaseMonoBehaviour, the touch handler and the mesh holder are now reached through differently named members, and the mesh colour is set through a capitalised property. VIPLevelUpDialog still uses the old names for its mask, its More and OK buttons, and its mask fade, so it no longer compiles. It needs to be updated to match, the same way the other dialogs are, so the project builds and the dialog works exactly as it does today.

VIPLevelUpDialog reaches the base components through names that no longer exist. In Awake, the black mask's `touchable` swallows every down event by returning true. SetMoreEvent and SetOKEvent attach their click delegates through `touchable`, calling the callback only if it is not null. The show sequence sets `blackMask.rectMesh.color` to transparent black. OnMaskUpdate then drives that alpha from 0 to 0.902 over 0.5 s before AniDialog runs. The base class now exposes these as `touchableObject` and `meshWrapper`, and the colour is a `Color` property, so each call site has to be renamed.

I am only renaming. The handlers, the touch-swallowing lambda, the iTween hash values and the order of the callbacks all stay the same. UpgradeDoneDialog, LeagueAwardDialog, NoEnoughDialog, TutorialGuideDialog and DesignOrderItem get the same mapping, so I follow it: `touchable` becomes `touchableObject`, and `rectMesh.color` becomes `meshWrapper.Color`. Where other files set `rectMesh.alpha`, they use `meshWrapper.alpha`, which stays lowercase, so I have to watch the casing of each member. I probably also need to search the rest of the project for any leftover `.touchable` or `.rectMesh` uses, since anything I miss breaks the build. There is no change in behaviour to test. The check is that the project compiles. A manual run of the dialog should still show the mask fading in, touches behind the dialog blocked, and the More and OK callbacks firing.